The ELM sync code records job transfer progress with the wrong set of states. When an ELM accepts a job, and when a medium later picks it up and replaces older jobs for the same medium, the transfer rows get values from the job status enum, not the transfer status enum. As a result, transfers do not read as transferred or finished, and the checks that skip resending or that clean up after a device reset look for the wrong value. ELM transfers should move from transferred to finished, consistent with the rest of the job transfer lifecycle.

Today the ELM handler mixes two enums. It writes `JobStatus.Overwritten` to each older job returned by `jobs.GetOlderJobs(job)`. It marks a successfully sent transfer with `JobStatus.Completed` and compares `transfer.JobTransferStatusId` against `JobStatus.Completed`, both to return early when not forcing and to leave the status alone after a forced resend. The reset path queries `GetJobTransfers` with `(int)JobStatus.Overwritten`. All of these feed the transfer status field, so they only work if the two enums happen to line up. The write store's transition rules are phrased in transfer states: Edited, Transferred, WaitForRelease, Finished, StoredInJob, Cancelled. It only accepts changes from Edited, Transferred or WaitForRelease, and it allows Transferred only from Edited. A job-status value is probably rejected or misread there.

The fix is to speak in `JobTransferStatus` throughout this file. An ELM accepting a job means `Transferred`. That value is also what the early-return and force checks should compare against, since "already on the device" is the real condition. A medium taking a job makes the overwritten older jobs `Finished`, and the reset lookup should query `Finished`. I could add a mapping from job status to transfer status, but these are two separate concepts. A mapping would hide the confusion. Using the transfer enum directly makes the write-store rules apply unchanged. I'll also reword the comments so they describe transferred and finished states, not completed and overwritten ones.

The same mistake exists outside this file. The startup catch-up run queries `JobStatus.Overwritten` and must move to `JobTransferStatus.Finished` too. The reset path turns finished transfers still on the device into `ignoreDelete` entries, and the catch-up filters on `!RemovedFromElm` and a connected device. Both rely on older jobs really being stored as `Finished`. A forced resend of a `Transferred` transfer should still send the job but leave its status as it is. If it wrote `Transferred` again, the write store would reject a Transferred-to-Transferred move. Other callers may still pass job statuses into transfer APIs, and I still need to check them.

A test should drive the handler with a mocked `IElmDeviceConnection` that echoes job identifiers and answers reset and kill-media requests with OK. It should check that a sent transfer becomes `Transferred`. Once the medium reports the newer job as done, it should check that older jobs for that medium become `Finished` and get the done timestamp as their finish time. It should also cover older jobs on another ELM device, since the handler only treats older jobs specially when they belong to the reporting device.